When the album editor positions a logo on the scene preview, it opens the scene image file and decodes it twice just to read its width and height. Neither decoded image is ever released, so memory and GDI resources pile up as scenes are switched. Position the logo the same way, but decode the scene image only once and release it afterwards.

Right now the code opens imgFilePath[sId] as a FileStream and calls System.Drawing.Image.FromStream(fs) twice. The first call supplies the width for convPosX and the second supplies the height for convPosY. Each call builds a complete Image that is used once and then dropped without Dispose. System.Drawing images wrap native GDI+ handles, so these leak until the finalizer gets around to them. That is probably why memory grows as scenes are browsed. The fs.Flush() does nothing, since the stream is read-only.

I'll decode into a single local, scene, and read both scene.Width and scene.Height from it. Then I dispose it before fs.Close(), because a GDI+ image can still depend on its source stream, so the image has to go first. I'm keeping the explicit Dispose and Close calls rather than switching to using blocks, because the surrounding code already manages fs by hand. One gap remains: if xml_Scene_Read or Convert.ToSingle throws, nothing is released on that path. The scaling and the -30 offset stay exactly as they are, so any check should confirm the logo lands in the same place as before and the scene file is not left locked.